The ref parameter of ResetRequest_DecodePayload has the generic name "obj", which says nothing about what it holds. It should have a descriptive name that matches the payload it receives. This is part of a wider cleanup of unclear local and parameter names across the scripts, meant to make the code easier to read. Behaviour must not change.

ResetRequest_DecodePayload takes a ref ResetDataRootObject named "obj" along with the JSON string. It deserializes with JsonConvert and falls back to a new ResetDataRootObject when the result is null. The caller passes resetDataFromServer. "obj" tells a reader nothing, so I am renaming it to resetData. That name matches the type and the caller's variable without copying the caller's server-specific wording, and it fits the other renames in this cleanup, such as izzy to inputField and rane to roundCorrectAnswers.

The rename stays inside the method. The declaration and its one assignment are the only uses I need to touch. The caller passes the argument by position with ref, so the call site stays as it is. The try/catch, the null-coalescing fallback and the return values all stay the same. The comment about defaults already reads correctly. No new test is needed. Existing decode tests should still pass: empty body, JSON null, partial JSON and malformed input.